The match result screen has a Menu shortcut straight to the main menu. After a won league match, that exit can count the match as left or apply its results twice. The result screen should offer only Next, which returns to the mode's own screen, from which the player backs out to the main menu.

Right now the purchase test finishes a match and leaves the result screen by pressing Panel_InGame_Result/Menu, which lands on Panel_Main. From there it opens Item, Training and Skill and buys things. That Menu exit is the problem. For a won league match, leaving this way probably runs the "match left" bookkeeping, or runs the result again on top of what the win already recorded. Rather than add special cases to Menu, I'm hiding it. Next is then the only way out. It goes back to the mode's own screen: the exhibition panel for exhibitions, the career ranking for league play.

So every test that used Menu needs a new path. It now presses Next, then Panel_Main_Play_Exhibition/Back, to reach Panel_Main again. The purchases that follow stay the same, so the expected analytics events (FlurryAndroid.sent, CologEventHandler.instance.sent) should be the same, though I should check that Next and Back log nothing new. The progress and shop helpers need the same update. A career test should confirm that Menu is not shown after a league win. It should also check that Next shows round 1/3 on the ranking, and that the leave count, condition and earnings stay unchanged.